The catalog search (FCatalogDataSearch) cannot read the title and main picture of eBay products, because the product class offers no metadata in the Title/Assets shape that the search expects. eBay results need to show their title and image like other catalog products.

Today the nested product class in the eBay webservice keeps `title`, `mainImageUrl` and `productUrl` as private fields, exposed through plain properties. The catalog search works from a metadata object, where it takes the title and an image URL from the first asset's VariantURL. Because this class offers no such object, the search probably has nothing to read for eBay items. I would rather add a read-only `MetaData` property that builds that shape on request than change the search or add new stored state. That keeps a single source of truth in the existing fields.

One edge case matters: when `mainImageUrl` is null or empty, I return an empty asset list. It must not be null, and it must not hold an asset with an empty URL. The search code that reads MetaData still needs checking. A test should confirm the title is passed through and that the image produces exactly one asset or none.